The battle tests leave two player flows unchecked. When a player taps a monster and then casts a skill, we confirm that the skill hits that monster. We never check that the auto-attacks that follow also go at the chosen monster and not at whatever the character was aiming at before. Nothing covers giving up on the continue screen after the party is wiped. That case should end the quest as failed on the server and grant no stage reward. Both should be covered so that targeting and failure handling cannot break without notice.

The existing targeting test calls StartWave, picks the last enemy, touches it, and uses a skill with an MP cost. It only records the skill's own SkillModuleMessage, then checks the HP damage targets and the MP value. Auto-attack is never turned on, so any attacks after the skill are never seen. The test also never proves that the last enemy differs from the player's current TargetingCharacter, which it must for the check to mean anything. I'll turn auto-attack on with room.SetAutoAttackEnabled(true) and assert NotSame between the target and player.TargetingCharacter up front. Then I'll widen the OnExecuteSkill handler. It drops messages from other users, stores the skill message, and treats any later message from this player with a different skill ID as the attack. After the skill checks, I'll run the engine for up to 30 seconds until an attack shows up and compare its TargetUid with the target's UserID. Capturing only after `used` is set keeps out attacks made before the skill, which could point at the old target.

The give-up path needs a new test. The party has to die, so I call room.Arrival() and don't attack. Then I wait up to 60 seconds for OnQuestAllDead. Calling room.Retire(true) is what the continue screen's give-up does. After that, OnQuestResult should fire with false within 30 seconds. A nullable bool tells "not fired yet" apart from "fired with false".

For the server side, I'll create a QuestService, run RequestReward on room.QuestID, and assert that stage_exp is 0 and first_clear_reward is empty. That shows the server recorded a failure and not a clear. Whether the rewards structure is filled in for failed quests still needs a look. If it is null, the test would throw rather than fail cleanly.

The timeouts are guesses at how long a wipe and an attack cycle take. If the monsters are too weak to kill the party, the 60-second wait would fail. I also need to fix the stray indentation on the [Fact] attribute of the turbo-speed test.